Level 1 has only one enemy: a red soldier who stands at his generator until he notices the player. While he is calm he does nothing, and there is no second kind of enemy to fight. Two things are wanted. First, the soldier should patrol a route that the level gives him. Second, a scout variant should be added that has the soldier's body and senses but no cover behaviour: it fires from open spots or while walking, and it wanders when calm. Both should still spawn armed, count as enemies and treat each other as friends. Along the way, agents should stop walking onto spots where another agent already stands.

Today the soldier prefab is built in one method. It adds the faction health and the targetable collider, then the walking pieces: the animator layer manager with the Weapon and Throw layers, the capsule manager, the LocomotionManager with its Default and Rifle props, a NavMeshAgent, and the order modder. After that it adds cover, the directors and the brain. The brain has sight, hearing, damage and weapon listeners, a cover finder, and a throw-position finder whose info expires after 2 s. Its actions cover idling, going to places, firing, throwing and the cover routines. Nothing in the action set lets a calm soldier move on his own, and no sensor stops two agents from heading to the same spot.

For the patrol I want to add AIActionPatrol and AIActionHolsterWeapon to the soldier's actions. The route itself should not be baked into the shared prefab. The level owns the route, so the level can clone the soldier into an inactive template and point that clone's locomotion director at its own PatrolRoute. That keeps Soldier() reusable, and the summary comment should say that the route comes from the level. I also want an AISensorPositionValidator whose invalidate mask is the enemy layer, so a position that another agent stands on is rejected.

For the scout I could copy the whole Soldier() method, but that would duplicate all of the setup. Instead I'll instantiate the cached soldier under Boot.Prefabs, rename the copy "Scout" and rebuild only its brain. The sensor list can be read back from the copy's sensorSet with the AISensorCoverFinder filtered out. To that list I add a wander point generator and an AISensorFreeToFirePosFinder that casts against the world and the player layer up to 50. The goals become relax, kill and check-suspicion, dropping react-to-danger. The actions swap the cover routines for better idle, wander, go-to-firing and fire-from-free-to-fire-position. Fire keeps its 9–10 cost and the throw keeps its 5–6 cost, so the scout still prefers a throw over firing in the open. The filtering needs System.Linq.

One catch is that the instantiated scout still carries the CoverManager and the cover director from the soldier's body. Only the brain is changed, so those components stay but are probably never used. I also want to pull the walking components out into a public Walker(GameObject) helper. Soldier() calls it, and the level code can reuse it for a plain walking humanoid without duplicating the locomotion setup. The scout is cached in a static field the same way the soldier is, so repeated calls return one prefab.

The level side changes with this. level1 gets two generators, one for the patrolling soldier at EnemyPosition and one for the scout at ScoutPosition, plus the AI debug tools. The existing spawn test becomes a two-enemy test. When the player comes near, it checks both names and positions, checks that the enemy count is 2, that both have their weapons pulled out, and that the scout's memory lists the soldier as a friend.

A second test should keep the player near the generators and follow the soldier through the first three route corners within 60 seconds. It should check that the scout has moved more than 3 units from where it spawned, and that after the player moves far away the scout's tempClose is set while the soldier's is not. Both tests should end with TestGame.NoErrors() to catch exceptions from the reflective field setting.